In the d_112 v2_21 form, the "Cod CAEN (optional) :" label is cut off. Its fixed width is far too small for that text, so users cannot read the full prompt next to the CAEN field. The whole label should show, right-aligned against the same edge it uses today.

The lblCaen label has AutoSize set to true, but the designer code gives it a fixed Size of 46 by 15 at Location (428, 128). At 9pt Microsoft Sans Serif, "Cod CAEN (optional) :" needs much more than 46 pixels. The stored size is probably left over from a shorter caption such as just "CAEN", and it can cause clipping at design time or before layout. Its right edge sits at 474, which probably lines up with the input control beside it.

I widen the label to 107 and move its X back to 367. That keeps the right edge at 474, so the label stays aligned with the field and the text grows leftward. I could rely on AutoSize alone, but then the label would grow to the right and could overlap the input. A check should confirm that nothing else at row 128 overlaps the new span from 367 to 474. The Name "DDLbl" is unclear, but I leave it alone because other code may look the label up by that name.